The test for the frame-output plugin leaves the timeline's current time at 0 before writing and then checks that it is 0 afterwards. That cannot tell "restored" from "reset to the start". I want it to confirm that writing frames puts the current time back where the user had it.

Today the test creates the output folder, invokes the first Output plugin's static Write with that folder, and checks that the first image is white and the last is red. It then asserts that am.TimeLineManager.Now equals 0. Because Now is already 0 when Write is called, that last assertion passes whether the writer restores the previous time or just rewinds to the start afterwards. Writing frames probably steps Now through the timeline, so the thing worth pinning down is the value it ends on.

I will set Now to a non-zero value, 0.05, just before calling Write, and expect exactly 0.05 afterwards. An exact Equal on a double is fine because the value is assigned, not computed. A non-zero start could affect which frames are produced, so the white-first and red-last pixel checks still need to hold. If they fail, that points to the writer depending on the starting cursor, which is a bug. Nothing outside the test needs to change.